The COM event provider classes, such as the one for the `_INCTSliderA2Events` slider events, do not compile as C#. They do not satisfy their event interface, and `Dispose` calls `Finalize` directly, which C# forbids. The classes need to build while keeping their current subscribe, unsubscribe and dispose behaviour.

Today `_INCTSliderA2Events_EventProvider` declares the interface `_INCTSliderA2Events_Event`, but it only exposes `add_ValueChange`/`remove_ValueChange`-style methods for ValueChange, MouseUp and MouseDown. C# does not accept those methods as implementing the interface's events. `Dispose` calls `Finalize()` directly, which the compiler rejects outright. I will declare each interface event explicitly, with add and remove accessors that forward to the existing methods. That way the connection-point advise and unadvise logic stays in one place and is not duplicated. For `Dispose`, I will fetch `object.Finalize` through reflection with instance and non-public binding flags and invoke it on `this`. `SuppressFinalize` still follows. I expect reflection invoke to dispatch virtually to the class's own finalizer, though that needs checking. Any exception it throws probably arrives wrapped in a `TargetInvocationException`.

The same pattern applies to the flat slider, step button, volume button, play button, equalizer and flat button providers in the other files, so I will make them consistent. A test should subscribe through the interface and confirm the forwarding add method is reached. It should then unsubscribe and confirm the remove method runs. It should also check that `Dispose` runs the finalizer logic once and does not run it again at collection.